The payroll UI refers to leave balance types as Annual, Sick and Alternative. The shared LeaveBalanceType enum is moving to codes such as AL4W, SICK and ALTHOL. The leave balance screen has to keep working once that happens. Annual leave must stay the default balance shown, and its figures must still appear in hours.

In this leave balance view, `_type` starts as `LeaveBalanceType.Annual`, so the screen opens on annual leave. When drawing a card, `showsHours` is true only for `Annual`, so only that balance gets hour figures through `LeaveBalanceWords.Hours` with `Person.AverageHours`. The enum members are being renamed to codes, with annual leave becoming `AL4W`. Every place that names the old member stops compiling. This file has two such places. The pane summary, the recalc wording and the adjustment wording each have their own references and need the same treatment, with Sick becoming `SICK` and Alternative becoming `ALTHOL`.

I am keeping each comparison and only swapping the member it names. Mapping by string or ordinal would hide future renames. Display names probably still come from `LeaveBalanceView.NameOf`, and the segment options use `t.ToString()`, so their keys become the codes. Any saved or compared option keys need checking. A test should pin two things: the view opens on `AL4W`, and only that card shows hours.